When an optional field such as CommunicatieStatus, StatusTekst, UitgebreideStatus, ZenderIP or OntvangerEntiteit is null, the hand-built XML of the OBRIFEN request and response messages gets a stray closing tag with no opening tag. The output is then not well-formed and parsers on the other side reject it. Null fields should serialise as empty elements so messages stay valid XML.

The XML properties in these OBRIFEN message classes build their output with a StringBuilder. For each nullable field they write an opening tag, the value and a closing tag when the value is set. In the null branch they write only the closing form, for example "</StatusTekst>" or "</ZenderIP>". That leaves an end tag with no matching start tag, so any document holding a message with a missing optional field is malformed. The fix is to write the self-closing form instead, like "<StatusTekst/>". That keeps the element present, so readers that expect it still find it, and it comes out empty. I could drop the element when the value is null, but readers that expect the element to be there might then break, so I keep it.

The same pattern is copied across many message classes. Beyond this file, the same fix goes into the other files' null branches for Email, TelefoonNummer, SMS and Key, and I should search the rest of the project for any that remain. Start and Eind are written unconditionally here, so they are not affected. A test should build a request and a response with every optional field left null, load the XML into an XmlDocument, and assert that it parses and that each element is present and empty.